Two controller trace-history lookups in ControllerStore, the monitor point group one and the time-schedule one, crash when the controller key doesn't match any controller visible to the current operator. The controller lookup returns nothing, and the code then dereferences it, so the caller gets a NullReferenceException instead of a result. These methods should behave like an ordinary filtered query when the controller is unknown or outside the operator's tenant. They should return an empty result set and not throw, so callers and the UI don't fail on a stale or unauthorized key.

Both methods resolve the controller with SingleOrDefault over the same operator/tenant-filtered set the listings use. They then build a hardware address prefix from controller.Site and controller.Controller1, with ".MPG" for monitor point groups and ".TS" for time schedules. That prefix feeds a StartsWith filter on top of the FlexV2_TraceHistory function query. When the key is unknown or filtered out, the controller is null and the string interpolation throws before any query is built. The existing comments even say this happens.

I could return early with an empty result. But the rest of each method probably goes on to apply the where clause, sorting and paging and to shape a return type, and I'd have to rebuild an empty value of that type in each method. I'd rather keep one code path. I'll capture a boolean for whether the controller was found and build the prefix with null-conditional access, so it becomes just "..MPG" or "..TS" and doesn't throw. Then I'll put the boolean at the front of the Where predicate. EF passes the captured bool as a parameter, so when it's false the database returns no rows, and the dangling prefix never matters. Paging counts and any later filters on the query should then come out empty in the usual way, though the later handling still needs a check to confirm it has no other controller-dependent step. I'll update both comments to say a missing controller yields no rows.

Tests should cover a key that doesn't exist and a key for a controller outside the operator's visibility. In both cases each method should return an empty result without throwing. A valid key should still return only rows of the matching point type (19 or 15) whose trimmed hardware address starts with the controller's prefix.